Finding the Chrome window the driver just started walks every process on the machine and reads each one's name. On a busy system this is slow, and it can probably fail on processes that vanish mid-scan. Browser detection should stay reliable and light.

Right after the ChromeDriver starts, the code enumerates every process with Process.GetProcesses() and reads ProcessName on each one to keep "chrome" or "chromium". It drops any Id already in bezici and takes the lowest remaining Id as BrowserProcID. Touching the name of every unrelated process is wasteful. A process that exits between the enumeration and the name read can probably throw. The VB `Or` also evaluates both comparisons, though that is harmless here. I would rather let the runtime filter by name. So I concatenate GetProcessesByName("chrome") and GetProcessesByName("chromium") and keep the same bezici exclusion, ordering and FirstOrDefault. The result stays the same: the lowest new Id among those two names.

If neither name yields a new process, the result is Nothing and BrowserProcID is left untouched, as before. How bezici itself is filled still needs a look, so that both snapshots match on the same names. A test should check that BrowserProcID ends up as a Chrome process that was not running before the driver started.